Push requests currently take a free-form question from the caller. When it is supplied, it replaces the generated "app action account" text entirely. Callers need to say which relying party is asking for approval, so the user can see who the request comes from. The message should always be built from the app name, action and account, with the relying party added when it is given, instead of arbitrary caller text.

Today SendPushMessage takes a question parameter. If it is empty, the text is "{appName} {action} {account}" trimmed. If it is not empty, the question is used verbatim and the app, action and account are dropped. I am replacing that parameter with relyingParty in the same position. The text is then always the trimmed app/action/account string, followed by " - " and the relying party when relyingParty is non-empty, and nothing extra when it is null or empty. Keeping the position means the signature shape stays the same. Every caller that passes a question still has to be checked and updated, because a question string would now silently become a relying-party suffix.

The doc comment needs to describe the new meaning. A test should pin down the exact text in both cases: with relyingParty empty, and with it set. It should also cover an empty appName, to show the trim happens before the suffix. That text feeds the SMS, push and voice paths further down, so each transport probably sees the new wording.